A CRR room-combine group has two room windows: the layout editor and the combine window. The node offers no single way to build them, restore the saved room layout into the editor, and keep the combine window working from the editor's current output. The same applies to refreshing them after the rooms change. There is also no way to reset the whole group so that every wall is open again.

Wanted:
- Opening the room windows brings back the saved layout. It always gives the combine window the current room state, whether the windows are new or already exist.
- Resetting a group empties the room-combine value on every CRR in it.

The node already shows labels for its matrix modes and holds the room-related properties, PROP_ROOM_LAYOUT_STATE and PROP_ROOM_COMBINE. It also stores references to the two windows, RCLayoutWindow and RCWindow. What it lacks is one place that creates those windows, wires them to the IDE, and keeps them consistent with each other and with the saved properties. The combine window depends on a canvas that the layout editor produces (SendCanvas). If the two are built or refreshed separately, the combine view can show a stale room picture.

I want one entry point that works whether or not the windows already exist. The first time, it builds RCLayoutControlPanel from a new RCLayoutControlPanelViewModel. It gives the window the IDE form as owner through WindowInteropHelper and enables modeless keyboard interop so typing works while WinForms hosts it. If the saved layout state is not empty, it deserializes that state into MainCanvas. Then it hooks the mouse-down handler and puts MainCanvas into baseCanvas. Every call, new window or not, it then does the same work:
- refresh the room-number dictionary;
- check that the rooms still exist;
- clear SendCanvas and rebuild it for the next window;
- write the layout property;
- seed the combine value if PROP_ROOM_COMBINE is still empty.

Only after that does it deal with the combine window. A new one gets the fresh SendCanvas through its view model. An existing one is told to Refresh with it. I order it this way, rather than building both windows up front, so the combine side always gets a canvas that is already rebuilt.

Edge cases: the deserialized state is cast with `as` to a Canvas. If the saved string does not produce a Canvas, MainCanvas ends up null and the next calls would fail. That needs a look at what DeserializeRoomState can return. I also need to confirm that GetPropertyValue on the combine property never returns null, since I call Equals on it.

For the reset, I loop over GetCrrsInSameRcGroup(this, true). The true flag probably includes this node itself; that needs checking. For each CRR, I set its PROP_ROOM_COMBINE to empty, skipping any CRR that lacks the property. An empty value then counts as "all walls open". That also lets the next window initialisation reseed the value through CreateCombinePropValue. The callers that currently build these windows or clear the group by hand should move to the new entry points. The view models need the constructors I use, and the combine panel needs a Refresh that accepts a canvas.

Tests should check three things:
- Calling the initialiser twice creates each window once, and the second call refreshes the combine window with the rebuilt SendCanvas.
- A non-empty saved layout state ends up as the editor's MainCanvas inside baseCanvas.
- After a reset, every CRR in the group has an empty room-combine value.